On the ApplicationUserProfile bulk delete screen, when model storage is turned off, the request arrives with no model. The posted grid selection then never reaches a model, and the page has nothing to work with. With storage off, the action should rebuild the model and carry the user's selection, as other pickers do.

Today, in the delete ApplicationUserProfile bulk action, a block hands the posted tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultListSelection to ProcessDeleteApplicationUserProfileApplicationUserProfilesSelectionArguments and calls UpdateCurrentContextUrl. That block probably only covers the case where a model already exists. When ModelStorageEnabled is false, nothing is kept between requests, so Model is null and nothing creates it. The rest of the action then runs without a model and without the selection. The pickers in Documents and Importexport have the same bug, and there the fix is to rebuild the model before applying the selection.

Here I want the selection applied during initialization, not written onto the model afterwards. So I call InitializeModel(false, null, ...) and pass the selection processor and the raw selection string. I then set Model.CurrentPageName from the screen label "ApplicationUserProfile Bulk Action", because a freshly built model has no page name set.

The guard is exactly !ModelStorageEnabled && Model == null, so runs with storage on, or with an existing model, go through the existing path as before. A test should subclass the controller with ModelStorageEnabled returning false, post a selection, and check two things: the resulting model exists with that selection applied, and its CurrentPageName is set.